The installer tests cannot check what happens when two frames of one group are renamed between scans, because the loopback test frame only ever announces a single device. That case matters: users with several frames in a group expect every renamed frame, including the one they have selected, to show its new name in the device list and in the tree after one rescan. A second problem is that a rescan issued right after a test's first scan can be dropped because discovery is still busy. Tests need to express the two-frame rename case and rescan reliably.

Today the Responder answers a discovery request with exactly one DiscoveryResponse. That record carries the current Alias, the K-FRAME XP type and class id, the primary address in Address, and a fixed MAC ending in 1. So every scan sees one frame in one group. To cover a rename of two frames of the same group, I want the responder to optionally announce a second frame. I'll add a volatile Second alias next to Alias. The reply is then built from the non-null aliases in order, Alias first. Each gets its own DiscoveryResponse with the same address and type. The MAC's last byte is one more than the number of records already built, so the first frame keeps MAC ending 1 and the second gets 2. With Second left null the reply stays a single record, so existing tests see the same device as before. I considered running a second Responder instead, but it would probably contend for the same port. One reply holding both records is simpler and matches how one frame group answers.

The second issue is in WaitForScan. It waits on _scanned, which fires on the scan's refresh, then pumps the dispatcher so the queued UI work runs. The refresh can come before the discovery agent finishes, though. A RescanBtnCmd issued while the agent is still Busy is dropped, so a test that rescans right after WaitForScan may never get its second scan. I'll spin until VM.DiscoveryAgent.Busy is false, with a 10000 ms limit like the handle wait, before pumping the dispatcher. I'm not asserting on the spin's result. If the agent never settles, the following scan wait or the test's assertions fail anyway.

On edge cases: the responder reads Alias and Second when each request arrives. A test that sets both before calling rescan therefore gets a consistent pair. Both frames share 127.0.0.1, so their tree headers differ only by alias. The doc comments on WaitForScan and Responder need updating to describe the wait for the scan's end and the second record.

The test these helpers support starts the responder with "Studio A" and a second frame "Studio B", scans, and selects the second device of the single group. It then renames them to "Studio C" and "Studio D" and rescans. It should pin down that both device aliases are the new ones, that both tree headers read the new alias followed by the address, and that the selected device now reports "Studio D". The selected frame is probably the one updated in place rather than removed and re-added, which makes it the case most likely to keep a stale name.